Three problems show up at startup and in the menu. After loading, the full bar always starts empty and ignores the full points saved with the player, and it still ignores them when it is shown again later. Tapping the menu button while the menu is open, or during its short close animation, opens it a second time. Coins earned while offline can be lost, because online coin giving starts first and resets the clock those coins are counted from.

Today `fullBarView` is only shown on the "ui_show" event with "full_bar". Nothing pushes `Global.UserData.fullPoints` into it at startup, so the slider shows its default value instead of the saved one. I want to set the value in the startup coroutine after the `yield return null`, so that `FullBarView.Start` has already run and cannot overwrite what I set. I also want to set it again just before each `Show()`, so the bar always matches the saved points. A test should boot a save with nonzero full points and check the slider value once the cover is gone.

The menu opener only guards creation, with the null check on `menuView`. A second call while `isMenuOpen` is true calls `Open()` again. The same happens when the menu is closing: the view stays in use for about 0.2 seconds before it goes back to the cache. I'll add an else branch that returns when `isMenuOpen || menuView.isUse`. That covers both the open state and the closing state.

For coins, `ProvideCoin` runs from Update and is gated only on `topView == null`. Once the top view exists it can update `lastAddCoinTime` to now before `OfflineCoin` reads the old timestamp, and the offline reward shrinks to nothing. The top view being present says nothing about whether offline coins have been worked out, so gating on it is wrong. I'll add an `offlineCoinDone` flag. `OfflineCoin` sets it when it runs, whether or not any coins are granted, and `ProvideCoin` returns until it is set. I still need to check where `OfflineCoin` is called, so that the flag is always set eventually and online giving cannot stay off for good.